Searching the mangareader source only turns spaces into '+'. Any other reserved character in the search text, such as '&', '#' or '+', goes into the query string as it is and breaks or changes the search. Opening a manga page that has no description block also throws, when it should just leave the description empty. Searches should work for any text, and a missing description should not stop the manga from loading.

Right now Search trims the key and replaces spaces with '+', then joins it straight into the nsearch query parameter. So "a&b" becomes a second parameter and "c#" cuts off at the fragment. WebUtility.UrlEncode already encodes spaces as '+', so switching to it keeps the current behaviour for plain words and escapes everything else. I'm not reaching for Uri.EscapeDataString here because it would turn spaces into %20 rather than the '+' the comment describes. I'm still trimming first, and I'll update the comment to match. The file needs a using for System.Net. The other sources get the same treatment. The path-based one keeps its underscore rule.

In GetMangaAsync the description is the one field without a null guard. SelectSingleNode returns null when the 'd46' div is missing, and reading decNode.InnerText then throws. Using decNode?.InnerText leaves Description null instead. Genres already falls back to an empty list and chapters use null-conditionals. Tests should check that a key with '&' or '#' produces an escaped nsearch value, that "one piece" still gives "one+piece", and that a page without the d46 block loads with a null Description.